The logging setup extensions carry small readability problems. WithSinkHttp copies the URL into an underscore-prefixed local, `_url`, which is used only once. WithSinkFile builds its path with a stray verbatim `@` on a variable name. Both are noise that makes readers wonder whether something special is going on. The code should read plainly with identical behaviour, matching the naming cleanup happening across the SDK helpers.

In WithSinkHttp the code turns `url` into a string, stores it in `_url`, and passes that as `requestUri` to DurableHttpUsingFileSizeRolledBuffers. The local adds nothing. Its leading underscore also reads like a field name in a static method that has no fields. In WithSinkFile the argument is `@path + "/logs/agent-logs-.txt"`. The `@` on an identifier only escapes keywords, and `path` isn't one, so it just suggests a special meaning that isn't there. I'll pass `url.ToString()` inline and drop the `@`. Neither change affects behaviour. `url.ToString()` still runs once, and the file path and the buffer base path built from `workPath` stay the same strings.

I could keep a local with a better name, but it is used only once and inlining it is clearer. This is part of a wider rename pass: other helpers are replacing names like `myKey`, `rv`, `re` and `matches` with descriptive ones. Nothing calls these locals from outside, so no callers need to change. A test can pin down that the file sink still writes under `<path>/logs/agent-logs-*.txt` and that the HTTP sink still gets the URL's string form. Neither path changes, so existing tests should pass unchanged.